When a network's connection Remark holds only the gateway address, building its sign-gate connection fails instead of returning one. A lone address should be accepted, with the account fields left empty, so that such networks can still reach the gateway.

Today `SignGate` in `ApiControllerBase` splits the Remark connection string on "|". It checks only that the array is non-null and has at least one element, then reads `aryConn[0]` into `AddressAPIs` and `aryConn[1]` into `GwUserCode`. It probably reads further positions after that for the remaining account parts. A Remark with only the address yields a one-element array, so reading index 1 throws. Guarding every index with its own length check would work but is repetitive. Instead I pad the array to at least five entries with `Array.Resize` and `Math.Max`. Longer arrays stay untouched, and the missing slots become null, which `CUtils.StrValue` presumably turns into an empty string. I should confirm that.

The test calls `SignGate` for a network, NET03, whose Remark I expect to hold only the gateway address; the fixture data needs a look to make sure that is so. It should pin down four things: `AddressAPIs` equals the gateway, `GwUserCode` and `WAUserPassword` are empty strings rather than null, and `NetworkID` comes back unchanged. The test file also needs the Controllers namespace imported.